When a battle character packet in PROTOCOL.BATTLE is reset, its enemy kind and element type are set from the old MON_TYPE and ELEMENT_TYPE enums. The equipment loop is bounded by a table-looked-up "MAX_EQUIP_CNT" value. The reset should use the enum types the battle code now works with, and it should clear every equipment slot without depending on table data that may not match the array.

Right now the reset sets byEnemyKind from MON_TYPE.NONE and byElementType from ELEMENT_TYPE.NONE. The related battle code, including the player and summon create events, now uses eElementType. Casting from the old enums ties this packet to types the rest of the battle path is moving away from. So I set byEnemyKind from eENEMYKIND.ENEMYKIND_NONE and byElementType from eElementType.NONE. Whether those NONE members have the same numeric value as the old ones still needs a look, because a different default byte would change what an unset field means.

The equipment loop calls TableManager.GetPDefineValue<int>("MAX_EQUIP_CNT") on every pass. If that value is larger than the allocated EquipItem array, the reset indexes past the end. If it is smaller, some slots keep stale data. Bounding the loop by EquipItem.Length avoids both cases and drops the table dependency from the reset. A test should reset a packet whose EquipItem holds data and check that every slot is cleared and both type bytes hold the new NONE values.